In the tutorial test class, the chapter 14 test sits at the very end of the file, after the chapter 15 test. Every other test follows the order of the tutorial chapters, so this one breaks the sequence. That makes the flow harder to read, and it makes it harder to see which chapter a new test belongs next to. The chapter 14 test should sit directly before the chapter 15 test, so the file reads in chapter order. Its contents and behaviour should stay exactly as they are.

The tutorial tests each start at a given chapter with Play.Start, tap through the hand prompts, and assert the chapter DataManager.Instance.TutorialChap reaches afterwards. The chapter 14 test starts at 14, opens the hero screen, taps the weapon slot and the hand twice, and asserts the selected hero's listEquip contains "common_novicesword". It then goes back, follows the hand, wins map 2 via WinTheMapTheHandPointsAt(1), and asserts chapter 15. It currently sits after the chapter 15 test. The chapter 15 test ends by asserting chapter 19, "AsheSkill2" in skill slot 1, and the hand being hidden, so the file jumps from the end of the tutorial back to chapter 14.

The fix is purely a move. I'll cut the whole method, with its [Fact] attribute, and paste it above the chapter 15 test, which follows the earlier test block ending near line 110. I won't change the method name, its body, or its assertions, so the two copies stay textually identical. I'll also not merge it into the chapter 15 test or chain the two together. Each test calls Play.Start for its own chapter, so they stay independent and order-insensitive.

xUnit doesn't run facts in source order in any guaranteed way, so moving the method shouldn't change how it behaves. Still, I'll check whether WinTheMapTheHandPointsAt, Hand, or the shared fixtures depend on declaration order. Probably none do. No other file needs to change, and no new test is needed. The existing suite running green again after the move is enough. I'll also check the braces closing the old last method and the class, since removing the final method means the chapter 15 test's closing brace now ends the class body.